Three component lookups in this script are wrapped in doubled parentheses around the cast and the call. The extra grouping makes the lines harder to read. The casts should be written plainly, with exactly the same behaviour, so the script is easier to maintain.

In Start, colourScript is fetched through colourChange.GetComponentInChildren and controlScript through this.GetComponentInChildren. Inside the dice loop, dieScript is fetched through die.GetComponent("DiceRoller"). Each of these wraps the cast and the whole call in an extra set of parentheses. That grouping changes nothing: a C# cast already applies to the full member-access and invocation expression that follows it. So I can drop the outer parentheses and keep the cast as (ChangeColour_Beh)expr, (control)expr and (DiceRoller)expr.

I'm keeping the cast style rather than switching to the generic GetComponent<T>() or an as cast. Either would change the lookup semantics. An as cast, for example, returns null where a direct cast would throw. That is outside the scope of a readability cleanup. There are no edge cases, and nothing else needs to change. A compile plus a quick play-through that rolls dice and reads the sleeping counts is enough to confirm the behaviour is the same.